The total route length computed for a mission is too short whenever a mission has two or more bus stops: the leg from the first stop to the second is never counted. Distance should cover start to first stop, every leg between consecutive stops, and last stop to end. Anything derived from this total should reflect the real route.

In MissionManager the distance sum first adds the start location to busInfoList[0]. It then loops over the stop-to-stop legs and finally adds the last stop to the end location. The loop starts at i = 1, though, so it adds stop 1 to stop 2 onward and never adds the stop 0 to stop 1 leg. The comment describes the sum as covering the legs "between stops", so the loop index is plainly off by one.

The fix is to start the loop at 0 and keep the upper bound at Count − 1, so every pair i and i+1 is covered exactly once. With a single stop the loop body never runs, just as before. That case stays start to stop to end. Whatever reads this total, probably rewards or the route text on the mission screen, may shift, and that still needs a look. A test should build a mission with three stops at known positions and check that the total equals the sum of all four legs, after the rounding the comment mentions.